The camera-centring code in Level00 uses clipped, cryptic local names (rite_x, cntr_x, cx). These make the viewport-span and offset maths harder to read and review. Rename them to clear, full words, and keep the computed camera offset exactly the same.

The method walks the colliders and projects each bound's left and right edges into viewport space through cam.WorldToViewportPoint. It keeps the smallest left edge in lo and the largest right edge in hi. It averages the two to get a centre, then maps that centre onto a 1920-wide reference so the kit centre lands at 1005. Elronia2.GetInstance().ApplyCameraOffset receives the result. The maths is fine. The trouble is the naming. rite_x sits next to a properly spelled left_x, cntr_x drops its vowels, and cx reads like a centre when it is really an offset.

I only rename: rite_x becomes right_x, cntr_x becomes centre_x (matching the British spelling already in the comments), and cx becomes offset_x, which says what is passed on. No arithmetic, constant or call order changes. All three are locals, so nothing outside this method is affected. No new test is needed. An existing check that the applied offset stays 1005 minus 1920 times the viewport centre would still hold.